On the activity detail screen, the part list (pre-test, child activities, assessment and post-test) often shows the wrong state. Passed or completed parts stay grey instead of turning green. Failed parts are not flagged. The live-classroom gating of later children and the assessment-exam handling of child activities may not trigger. The status and type IDs the screen checks against do not match the IDs in this client's lookup tables. The part list should read the same IDs the rest of the app now uses, so colours, access and failure flags match what is stored.

The part builder decides every part's status by comparing stored IDs against ApplicationEnum values cast to int. It does this in several places: the pre-test, the post-test and the assessment exam compare UserExamStatusID against ApplicationEnum.UserExamStatus.Passed and Failed. Child activities compare UserLearningActivityStatusID against ApplicationEnum.UserLearningActivityStatus.Passed and Failed. The CC5 child is found by LearningActivityTypeID equal to ApplicationEnum.LearningActivityType.CompleteClassroomLiveEvaluation, and the assessment-exam branch uses ApplicationEnum.LearningActivityType.AssessmentExam. The evaluation-completion check further down also uses the Failed learning-activity status. Those enum numbers are not the ones in this client's lookup tables. When a comparison misses, the part keeps its constructor defaults (Text status, grey island), and IsFailed stays false.

The lookup tables are being seeded from the Constant classes, so Constant.UserExamStatus, Constant.UserLearningActivityStatus and Constant.LearningActivityType are the source of truth for row IDs. The other builders are moving to the Constant classes too: the learning progress code and the SCORM view model. I want this file on the same footing, comparing directly against Constant IDs. Another option is the name-compatible shims being added elsewhere, such as UserLearningActivity.UserLearningActivityStatus and the static LearningActivityType class in the business model. Those exist for code that still uses the old names. Here I can name the real meaning directly, which is clearer and avoids routing through an alias.

Two mappings are not one-to-one renames, and I need to get them right. First, this client's learning-activity status table has no "Passed". The success state for a child activity is Completed, and the shim confirms it by mapping CompletedPassed to Constant.UserLearningActivityStatus.Completed. So the green Success branch for children checks Completed. Exams still have a real Passed status, so Constant.UserExamStatus.Passed stays for the exam parts. Second, the classroom live evaluation child (CC5) corresponds to the live course activity type. The shim maps LiveLearningActivity to Constant.LearningActivityType.LiveCourse, so the CC5 lookup matches on LiveCourse. If a multipart activity has no live course child, _cc5LearningActivity is null, and the existing null check around the session lookup already handles that.

The Failed comparisons for exams and learning activities keep their meaning; only the source of the number changes. The failed-activity evaluation check near the end (the "check failed cc2 or cc4" branch) uses the Constant failed status too. Otherwise a failed activity would be treated as completed without asking whether required evaluation questions are still unanswered.

Beyond this file, other references to ApplicationEnum status and type values probably still exist in the project. They need a look, because any that remain will disagree with the seeded tables in the same way. This file should hold no ApplicationEnum comparisons afterwards.

A test should build the parts for an activity with a pre-test, a post-test and an assessment exam whose user exams carry the Constant Passed and Failed IDs. It should check Status, the island and bar colours, and IsFailed for each. For a multipart activity, a child with UserLearningActivityStatusID set to Constant Completed should come out Success, and one set to Failed should come out Failed with IsFailed true. A child of type AssessmentExam should go through the assessment branch. A live course child should be picked up as the CC5 activity, and an activity without one should still build without error.